When loading a transaction's inspection detail fails, the screen just closes the loading spinner and shows nothing. The user can't tell a failed load from an empty one. The screen should tell the user that fetching the detail failed, while still dismissing the spinner.

SetData(txid) fetches the transaction detail and fills the totals and the list inside a try block. The catch is empty, so any exception is silently dropped. The finally block hides _progressDialog through RunOnUiThread, so the dialog closes on every path, but on failure nothing explains the empty result. The doc comment even states that the exception is swallowed.

I'll put a long Toast in the catch using Resource.String.failGetDetailMsg. That string resource probably still needs to be added or checked. SetData probably runs on the tGetInspectionDetail thread, so the toast has to go through RunOnUiThread, the same way the dialog hide already does. I'm keeping the finally block as it is so the spinner still closes, and I'm updating both comments so they no longer say the exception is swallowed. A test should force the fetch to throw and check that the toast appears and the dialog is hidden.